In MainMenuOutfits, the outfit-row population code and the character-selection code use single-letter locals (o, c) that hide what they hold. The same vague naming shows up in TokenManager, for example entry2. These names should be replaced with descriptive ones so the menu code is easier to read and review. Behaviour must not change.

When a pooled row is filled in, the current code reads this.outfitsList[index] into a local named o. It returns early if index is past the list end or the entry is null. Then it passes o to UpdateUI, flagging it as the next outfit when o.ID equals this.nextOutfitID. In the character setter, the result of character.GetNextOutfit(game.Director.rankDatabase) goes into c, which is null when there is no character, and nextOutfitID is taken from c. Someone reading either spot has to trace back to learn what the letter means. So I'll rename them to outfit and nextOutfit, which say exactly what each holds.

This is a pure rename. The index bound check, the null guards, the conditional null check into nextOutfitID and the odd-row flag (index & 1) stay exactly as they are. The same kind of cleanup is going into TokenManager alongside this. A compile plus a quick check that the next-outfit highlight still shows on the right row is enough. No new test logic is needed.